In the heart-refill check, the local that holds the minutes elapsed since the saved "Minute" value is called `h`. Its debug log and the comparison against "MinuteToCheck" are hard to read because of this. It should get a descriptive name, with behaviour unchanged, in line with the other cryptic locals being renamed across the project.

Inside the refill branch of HeartManager, I subtract PlayerPrefs "Minute" from the current DateTime minute and store the result in a local named `h`. I log it with the "Getm" suffix and compare it with `>=` against the stored "MinuteToCheck" value to decide whether a heart can be added. The name says nothing about what the value is. That matters most right where it is compared to `otherMinute`, whose meaning is also not obvious. I am renaming it to `minutesPassed` in its declaration, the log call and the condition. The other scripts get the same kind of rename.

This is a pure rename. The arithmetic, the `>=` test, the log text and the `timeRemaning` computation just above all stay as they are. I am deliberately not touching the minute subtraction, which probably misbehaves across an hour boundary. Mixing a logic fix into a rename would make both harder to review. A build that compiles cleanly, with no other references to `h` left in this scope, confirms the rename is complete.